The PvP tests share one running game, and each one tears down a leftover battle its own way. Some of them call PvP.Instance.Destroy() and others do not. A later test can therefore start inside a half-left battle, or with a PvP battle still waiting to be resumed, and it becomes flaky. Every test should leave a battle the same complete way.

Today this file has two hand-written teardowns, and they disagree. In the first block, after disposing the other client, the code checks whether the "BattleMain" scene is valid. If it is, it deletes the PvP snapshot, destroys the PvP instance and switches to the Main scene. The second block only deletes the snapshot and switches scenes, so the PvP instance can outlive the test. Another test file holds a copy of the second pattern. Because the tests share one game, whatever one leaves behind leaks into the next test.

The shared helper already has a new LeaveBattle, used by Home() from StartAtHome. Its comment says it leaves the battle and deletes the snapshots so that no PvP battle of this side is left to resume. I'll call Game.LeaveBattle() in both spots instead of patching each copy, so there is one definition of "out of a battle". The RunUntil waits that follow, for VSCPUButton or TAB_PVP_BATTLE, stay as they are. I still need to check that LeaveBattle is a no-op when no battle scene is loaded, because the old code guarded on IsValid() and the second block may already have left the battle. A check worth keeping is that after one test ends mid-battle, the next test reaches the home with nothing offered to resume.